Converting a full path to a workspace-relative path goes wrong for sibling folders whose names begin with the workspace folder's name. For example, a file under "C:\work\proj2" with workspace "C:\work\proj" is turned into "2\...". Such paths should be left unchanged, because they are outside the workspace.

Right now FromFullPathToRelative trims trailing separators from CurrentWorkspacePath. It then checks only that the path starts with that string, ignoring case, and cuts off the prefix. The check is a plain character match, not a folder-boundary match. So "proj2\file" passes for workspace "proj", and the leftover "2\file" goes to the engine as though it were inside the workspace. The fix is to accept the prefix only when the character right after it is a directory separator, either primary or alternate. I check that the path is longer than the workspace first, so reading that character can't go out of bounds.

This changes one case. A path equal to the workspace itself, now also with length equal, is returned unchanged rather than as an empty string. Callers that pass the workspace root probably need a look. Tests should cover several cases. A sibling prefix folder stays unchanged. A nested path with either separator becomes relative. A case-differing workspace still matches. An exact workspace path should be pinned down as well.